In the category type editor, refreshing the check boxes to match the current selection ends up changing the selected values. Setting a box during sync runs the same add/remove logic as a user click, so categories get added to or cleared from values nobody edited. Only real user toggles should change values.

The item's IsChecked setter calls parent.AddCategory(this.Value) when set to true, and otherwise clears the category from every selected value. UpdateValues ANDs the categories of all selected values into tmp, then sets IsChecked on each item in AllCategories from tmp.HasFlag. Those assignments go through the same setter. Syncing a box to false clears that category from every selected value, including values that had it while others didn't. So just refreshing the display strips partly shared categories.

I'll put an internal flag on the editor. UpdateValues sets it around the loop, inside try/finally so an exception can't leave it stuck. The setter checks the flag and returns before touching values. The setter code above the check still runs, so the checkbox state itself probably still updates. I prefer this to a separate private field setter, which would need notification handling I haven't checked. A test should select two values with different categories, run UpdateValues, and assert neither value changed. A second test should check that a user toggle still ORs in or clears the category.